The rack-change window's code is hard to read because several names say the wrong thing. The helper that converts the typed depth is called as if it turned millimetres into inches, when it actually turns inches into millimetres. The depth text sent to the rack views is named "myShadows". The CAD aliases have unclear names, and one local is never used. A related scan also stores a vertical offset in a variable called X. I want names that match what the code does, with no change in behaviour, so the depth and offset logic can be followed safely.

In `ChangeRack_BTN_Click`, the depth box is matched against `checkEntered`. Its first group is kept as the text for the new DEPTH label, and that same text goes through `mmToInches`. The result is parsed and divided by 10 to get `DepthOfRack` in centimetres. The helper's own comment says it turns inches into millimetres and lets a millimetre entry pass through unchanged. The comments above the call give the examples: 600 mm becomes 60, and 23.5 inches becomes 596.9 mm, which becomes 59.69. So the name says the opposite of what the helper does, and anyone who reads the call site is misled. I am renaming it `inchesToMm`. It is private, so the only caller to update is the one in this handler.

The other names are renamed for the same reason. `myShadows` holds the depth exactly as typed and is passed to `RackFront`, `RackRear` and `RackSide`, so `depthText` describes it. `tempInches` copies `_rackName` and is never read, so I am deleting it rather than renaming it. In `FindRackVersions`, the flag `name` records whether the RACKNAME attribute matched. It then gates RACKVIEW, SIZE and DEPTH, so `nameMatched` reads correctly at each of those checks.

The aliases `DocumentNS` and `DocumentLockManager` point to `DocumentCollection` and `DocumentLock`. I could drop the aliases and write out the full ZwCAD names. But the file already uses alias imports for `Application`, `DatabaseServices` and `EditorInput`, so I am keeping aliases and naming them after the types they point to. In `RemoveExistingRacks` and `FindRackVersions`, the local `doc` actually holds the document manager, not a document, so it becomes `documents`. An alias with the same name as the type is legal in C#. I still need to check that nothing else in the file uses the old alias names, and that no namespace import makes the new names ambiguous.

In the related exploded-block scan, the variable `X` never holds an X coordinate. It collects a vertical adjustment: a vertical line's height, SIZE times 4.4, or -4 for panels. It only ever feeds `CadItem.Y = minY + X + 4`, while `CadItem.X` is computed from `minX` separately. Calling it `yOffset` prevents someone from mixing it up with the real X. In the cable-label reading there, `cablever` and `cabletype` are assigned and never used. `type` holds entry 3, which the comment calls the in end, so it becomes `inEnd` and the two unused locals go. Removing them drops only the reads of indexes 0 and 1, and index 3 is still read, so that code still throws on short arrays, exactly as before.

None of this changes behaviour. The same regex group is used, the same conversion runs, the same values reach the rack constructors, and the same attribute cases are gated. I have to make sure every use of each renamed local is updated, above all `nameMatched` in all three attribute cases and `depthText` in all three constructor calls. If one is missed, the build fails, which at least makes the mistake obvious.

A test should fix the conversion at both ends of its documented behaviour. A millimetre entry such as "600" should come back unchanged and give a depth of 60. The inch entry 23.5 should give 596.9 mm and a depth of 59.69. A test of the offset calculation should check the worked example in the comment: MinX 100, MinY 50 and a 20-high vertical line should export X 116 and Y 74. That confirms the rename of the offset variable left the arithmetic alone.